Several names in the knife-game scripts say the wrong thing. The turnplate's pause flag is called `isTime`, and the ad-mode constants are labelled "placement IDs". Other names are cryptic or misspelled. Readers misread what these values do. Rename them to say what they mean, with no change in behaviour.

Today `TurnplateTurn_G.isTime` is a public bool. When it is true, `FixedUpdate` returns early, so the turnplate stops rotating. The name suggests a timer, not a pause. I am renaming it to `isStopped` because that reads correctly at every call site, such as `if (isStopped) return`, and in the places that set it true for boss stages or false in `OnDisable`.

The reward-video constant here holds a `WKAdMode` sequence value, not a placement id. Calling it `RewardVideoAdPlacementId` hides that, so it becomes `RewardVideoAdMode`. The same goes for the home page constant in the ad controller. Other names get the same treatment: `originalTra1` becomes `originalRotation`, and `arraryPum` and `a` get descriptive local names.

The field is public, so every writer has to move together. That includes this panel's `OnDisable`, the boss panel, the knife controllers and the stage-reset lambdas. Any other scripts that still use the old name also need a check. If anything serialized or referenced the old field, that needs a look too. It is marked `[HideInInspector]` but is still public, so Unity probably serializes it. The default is false, though, so losing a stored value should not matter.

A good test checks that the project compiles and that the turnplate still pauses when the boss panel opens and resumes when it closes.